The managed wrappers over the native road-design data still assume a 32-bit process. They read 4-byte pointers at fixed offsets and step through element arrays 4 bytes at a time. In a 64-bit process, finding an alignment in its parent dataset and reading an alignment's end station (which checks whether it has any segments) therefore read the wrong memory. These reads need to work correctly when the host runs as a 64-bit process.

Right now, locating this alignment inside its owner's element array reads the begin pointer at byte offset 16 and the end pointer at 16 + 4. It then advances the iterator by 4 bytes per element. The comment says outright that this assumes 4-byte pointers. The end-station getter has the same problem. It compares two ints at offsets 80 and 84 to decide whether the segment list is empty, and if so it returns the start station at double index 7 instead of calling `gvm`. In a 64-bit process a pointer is 8 bytes. The end pointer sits at 24, not 20, and the empty-list test at 80/84 compares halves of pointers. The array walk would also land mid-pointer, so it could miss the match or run past the end.

I'll read the end pointers at +8 from their begin pointers and compare them as `nint`. I'll step the iterator by `sizeof(void*)`, since that is tied to the real pointer size and is not just a new magic number. This follows the same move other wrappers are making, such as the cross-section line reading its string pointer as `sbyte**` rather than as an int. I'm keeping the begin offsets 16 and 80 and the start-station index 7 as they are. Whether those still line up with the 64-bit native layout needs a separate look against the native struct definitions.

A test should cover two things. First, finding an alignment that is the last element of its parent's array. Second, reading the end station of an alignment with no segments, in a 64-bit process, where the result must equal the start station.